The web services decide whether to fall back to the "Robot" login by comparing ContoUser.LoginState against a different state name in each file. This one uses Loged_in. The check should mean the same thing everywhere: keep an already active login, otherwise log in as "Robot" before the work runs.

In this file, after the connection is opened, the code compares ContoUser.LoginState with ContoUser.LoginStates.Loged_in and calls RobotLogin("Robot") when they differ. The sibling services spell the same guard as LoggedIn, Logedin, Online, IsLoggedIn, and in one place RestrictedLogin. These most likely do not all name a real member of LoginStates. The intent, as the comments in those services say, is "robot login unless someone is already logged in". So I am pointing every guard at LoginStates.Active rather than patching each spelling separately. In this file that is the one comparison. The referenced table adapters also need RalbeRio.Stock.StockpileOverviewDataSetTableAdapters in scope, so I am adding a using alias for it, and I still need to check that it clashes with no other name.

One edge case matters. The login is process-wide static state, so whichever state counts as "logged in" decides when a real user's session is swapped for Robot. A restricted or otherwise non-active state now triggers the robot login, and that behaviour changes in the service that used to test RestrictedLogin. A test should pin down both sides: when the state is Active, RobotLogin is not called; in any other state, RobotLogin("Robot") runs before the work proceeds.